The next transaction number a workstation gets is wrong. Stored numbers look like "workstation-sequence", so the highest existing number is never recognised and numbering effectively restarts. Each new sale, including the one started after a sale completes, should get one more than the workstation's highest sequence.

GetNextTransactionSequenceFromView queries the workstation's Transactions and runs long.TryParse on the whole TransactionNumber. A number that carries the workstation prefix and a dash never parses, so every row counts as 0 and the result is always 1. Numbers then collide, which gets worse once the POS screen reserves a fresh number in ResetForNext for each next sale (probably through GetNextTransactionNumber, which still needs a look). I want to parse only the part after the last dash. I considered stripping an exact workstationId prefix, but Split('-').Last() is simpler and also keeps plain numbers without a dash working. I also update the summary comment.

Edge cases: a null number stays null through the null-conditional chain, fails TryParse and counts as 0. A trailing dash or a non-numeric tail also counts as 0. With no transactions, the result is still 1. A test should pin "12-3" and "12-7" giving 8, an empty set giving 1, and malformed rows being ignored.